When a monster list or encounter file fails to parse, the loader leaves the file open. Later saves or loads of that same file can then fail until the program restarts. The file should be released whether or not loading succeeds.

Right now `loadMons` and the encounter loader both open a `FileStream` in a plain local. They hand it to `XmlReader.Create` and `XmlSerializer.Deserialize`. `loadMons` then relies on an explicit `stream.Close()` afterwards. If `Deserialize` throws on a malformed or mismatched file, that Close never runs. The handle then stays open until the finalizer gets to it, which keeps the file locked against the next save or load. The encounter loader opens its stream the same unprotected way, so it needs the same fix.

I could wrap each body in try/finally. A `using var` declaration on the stream does the same job with less noise, and it keeps the DTD-prohibiting reader setup untouched. The existing `stream.Close()` in `loadMons` can stay, since a second dispose is harmless. The reader is built over the stream and does not own a separate handle, so disposing the stream should be enough. `using var` needs C# 8, so I should confirm the project's language version accepts it. A test should feed a malformed file to each loader, catch the failure, and then check that the same path can be reopened or overwritten straight away.